The player form's designer code sets the two scrolling labels, lblState and lblSong, to scroll direction and vertical text position values that probably no longer match what the PlayerButton control offers (ScrollDirection.Center, ScrollDirection.Left, VerticleTextPosition.Middle). Because of that, the form may not build or open. The player should open again, landing on the Radio tab, with the status text "正在读取节目..." bouncing, the song title scrolling from right to left, and both texts vertically centred.

Right now the designer sets lblState.ScrollDirection to ScrollDirection.Center, lblSong.ScrollDirection to ScrollDirection.Left, and both labels' VerticleTextPosition to VerticleTextPosition.Middle. The rest of each label's setup looks fine: scroll text, border, size, TabIndex, TextScrollDistance of 1 and TextScrollSpeed of 30. The trouble is likely only these enum names. If the PlayerButton enums don't define them, the designer file fails to compile and FormPlayer can't be built.

I plan to map each old value to the member that matches its intent. Left becomes RightToLeft, since text that moves left enters from the right. Middle becomes Center for vertical placement. For the status label, ScrollDirection.Center probably meant a short message that stays in view, and Bouncing is the closest member for that. I will double-check this against the control's behaviour. I could add alias members to the PlayerButton enums instead, but that keeps two names for one thing. The designer would also keep writing whichever name it picks, so I'll fix the call sites. I'll set these values here in the designer code rather than in the form's constructor, so the properties grid and the running form agree.

I still need to check whether other forms or the PlayerButton project refer to the old names, and update them the same way. A test should open FormPlayer after restoring player data and confirm a few things: btnRadio becomes checked and shows its PressedImage, the form has a background image and icon, and imageListNode holds 5 images. It should then confirm that closing the form disposes it. That proves the form constructs with the new label settings.